The struct Read/ReadUntagged methods query reader capabilities under names that are inconsistent from file to file, and some of those names are probably not defined. All of them should use the single capability set the Bond protocol exposes, so the generated code compiles and behaves the same everywhere.

In this file, Read checks Protocol.StructRead to choose between tagged and untagged reading. It checks Protocol.CloneRequired to decide whether to clone the reader before consuming the struct. ReadUntagged checks Protocol.FieldOmission to learn whether fields may be omitted. The other serializable types ask the same three questions under different names, such as Tagged, TaggedProtocol, MultiPass, Xml, Unique and Default. One file even uses a different Protocols namespace. Those names probably do not match the members Protocol actually defines.

I am mapping each check by its role rather than by its old name. The tagged check becomes TAGGED, the clone check becomes CLONEABLE, and the omission check becomes CAN_OMIT_FIELDS. Every type should then agree with the others. The control flow stays as it is: read untagged when the reader is not tagged, otherwise clone when the reader reports it, and honour ReadFieldOmitted only when omission is allowed. A test should round-trip a struct through a tagged reader and an untagged reader, and through an untagged reader that omits fields. Defaults must survive in each case.